Data1 in the project folder gets broken line endings when its "\n" to "\r\n" conversion runs over text that already has Windows endings. For example, this happens when the file was saved on Windows or the conversion has already run once. Those lines end up as "\r\r\n", and anything that reads Data1 line by line or token by token may then misread the reservoir records. Each line in Data1 should end in exactly one "\r\n", whatever mix of endings the file held before the conversion ran. Running the conversion again should leave the file unchanged.

In every place where this form rebuilds Data1, it reads the whole file back, calls Replace("\n", "\r\n") on the entire text, and overwrites the file with a StreamWriter built from the path. There is one File.ReadAllText variant for readText1 and six StreamReader/ReadToEnd variants that produce updatedText. The replace runs over the whole file, including lines written earlier. So any "\n" that already has a "\r" in front of it gains a second one.

The cause is that the conversion assumes the file holds only bare "\n" endings. The surrounding writers do append "\n". But the conversion runs once per reservoir block, and it touches the whole file each time. A user's Data1 may also already hold CRLF. Comments in the sibling forms admit this: they say applying the conversion again would turn "\r\n" into "\r\r\n", and that it is meant to run once per fresh file. The conversion should work regardless of how many times it runs.

I could make every writer emit "\r\n" directly and drop the conversion. That touches far more code, and it still would not fix files already on disk with mixed endings. I could check the text for "\r\n" before replacing, but that goes wrong on files with mixed endings. The simplest change is to normalise first and then convert. Calling Replace("\r\n", "\n") folds every CRLF back to LF, and then Replace("\n", "\r\n") gives each line exactly one CR. The result no longer depends on what the file held, and the fix stays in a single expression at each site, so the surrounding code does not change.

For edge cases, a file that already has clean CRLF endings comes out unchanged. A bare "\r" with no "\n" after it is left alone by both replaces. That seems acceptable, since nothing here writes a lone CR. Text that already holds "\r\r\n" comes out as "\r\r\n" again. The first replace folds the trailing "\r\n" to "\n", and the second restores it, leaving the stray "\r" in front. So files already damaged by the old conversion are not repaired by this alone. That is probably worth a look separately. An empty file or one with no newlines passes through unchanged.

The same pattern lives in many other forms: the per-reservoir parameter forms and the variants using File.WriteAllText or a replaceNewlineWith variable. They need the identical change. Their comments warn about the "\r\r\n" hazard or say the conversion runs only once, so those comments need updating too or they will contradict the code. Some files change that I won't go through line by line, so I should search the project for every remaining Replace("\n" on Data1 text to be sure none is missed.

A test should cover four inputs. Bare "\n" text should come out with one "\r\n" per line. Text with CRLF endings should stay byte-for-byte the same. Mixed endings should become uniform CRLF. Running the conversion twice should give the same output as running it once. A round trip through the real save path should check that Data1 on disk never contains "\r\r\n" after several reservoirs are saved in sequence.